The vent-section rule only fires for plain vent and grease vent sections, so any other venting section type slips past it. Since section types are being regrouped, the rule should cover every venting section type and stay correct as that set changes.

Today ValidiereTeilstrecke checks the section type against exactly two values, TeilstreckenTyp.Lüftung and TeilstreckenTyp.FettLüftung. After that it looks at whether the last fitting is a branch segment. With section types now regrouped, for example under TeilstreckenTyp.Abwasser.*, a hardcoded pair of equality tests is brittle. Any venting kind that is not one of those two is silently passed. Other rules, such as the pressure-line connection check, are moving to one shared predicate, TeilstreckenTyp.IstLüftungsTeilstreckenTyp. I use that predicate here too, so "is a vent section" means the same thing everywhere.

TeilstreckenTyp on Merkmale can be null, so I pattern-match it into a non-null local first. A missing type then falls through to passing, as it does now. The comment about plain and grease vent sections probably needs widening to match. A test should pin down two things. Each type the predicate reports as venting should trigger the branch-segment check. A null type and non-vent types should return no message.